In SymbolsEffectController, the loops that walk the active symbols for each reel pull each reel's list into a local with a vague name, valList. That makes the match-finding code harder to read than it should be. The locals should say what they hold. This is part of a wider naming cleanup across the slot code, and runtime behaviour must not change.

In SymbolsEffectController, two places iterate over dictActiveSymbols. Each converts the one-based reel key to a zero-based key by subtracting one. Each then copies pair.Value into a local called valList and indexes it, with i in one loop and j in the other, to get each symbol GameObject and its SymbolEffectView. The name valList only says the variable is the dictionary's value list. The reader has to look back at the dictionary to learn that these are the active symbol objects on one reel. I'll rename the local to activeSymbols in both loops, which matches the dictionary's own name. I'm keeping the local rather than indexing pair.Value directly, because a named list reads better in the nested match checks.

This is a pure rename. The key arithmetic, the loop bounds, the GetComponent calls and the MatchCount check all stay as they are. In each loop body I need to update the Count bound and the indexer along with the declaration, so no reference to valList is left behind. The same cleanup is happening in other controllers alongside this. No new test is needed. Existing match-effect behaviour should simply be unchanged, and a successful compile confirms nothing was missed.